The birthday registration screen reaches into the UI panel's draw depth and the server-communication indicator's visibility through members with unreadable names. Nobody can tell what the code touches. The same UI members are getting meaningful names across the town GUI scripts. This screen should use the readable names too and behave exactly as it does now.

Right now the screen has a property that reads and writes its own UIPanel's depth through a member called ࢦ. In registBirthday it sets ࠑ to true on the GUI_ServerCommunicate singleton before calling RegistBirthAsync, then sets it back to false first thing in the callback. Those names are unclear, but the surrounding comments and the neighbouring scripts show what they mean: panel depth and whether the communicating indicator is shown. The WorldMap, Option and TownTutorial scripts are moving to depth and show for the same members. This file has to follow, or it probably stops building once the members are renamed.

I'm doing a plain rename at each use rather than adding aliases beside the old names. Two names for one field would keep the confusion alive. Behaviour must not shift. The indicator is still raised before the request and cleared before the error check, so both the failure path and the success path leave it hidden. Other unclear names here, such as rbp and qaj, stay as they are for now. To check it, the project should compile, setting the depth property should round-trip through the panel, and the indicator should turn off after both a successful and a failed registration.